The GRC control form has several rough edges. The phone-book open dialog does not start in the program's own folder, because its initial directory is taken from a URI-style path rather than a plain file path. When the serial port cannot be opened, the error box appears but the form keeps setting itself up as if the port were open. Editing a phone-book cell re-triggers its own change handling. Closing the form while the background reader is running pops up a stray "debug" message. Each of these should behave cleanly.

The dialog's InitialDirectory is built from Path.GetDirectoryName(Assembly.GetExecutingAssembly().CodeBase). CodeBase is a "file:///" URI, so the result is not a usable folder and the dialog probably falls back to some other location. Location gives an ordinary path, and that is all the dialog needs. In the port-opening routine, a failed SerialPort1.Open() shows the exception message but then falls through to the code after the Try. I'll add Exit Sub in the Catch so nothing further runs against a closed port. I'm also dropping the explicit ReceivedBytesThreshold = 1. I believe 1 is already the default, so this shouldn't change behaviour, but I'll confirm that.

DataGridView1_CellValueChanged strips tabs, and then spaces, by assigning to the cell's Value twice. Each assignment raises CellValueChanged again. The re-entry only stops because the second pass finds nothing left to remove, and even then it still writes the value once more. I'll compute the stripped string once and assign it only when it differs from the current value. That runs the handler at most one extra time and never loops. The existing comment about keeping TAB out of stored values still holds, and I'll add a note on why the assignment is guarded. One edge case: a new or cleared cell may hold Nothing. Replace returns Nothing for Nothing, and the comparison treats Nothing as equal to "", so no assignment happens there.

The reader thread's loop ends in a bare Catch that shows MsgBox("debug"). When the form closes, the thread is probably aborted, and the resulting ThreadAbortException lands in that bare Catch. I'll put a Catch for ThreadAbortException ahead of it that does nothing. The runtime re-raises the abort at the end of the handler anyway, so the thread still terminates. Other unexpected errors still reach the existing handler.

Tests should pin down four things: the dialog opens in the executable's folder, a bad COM port leaves setup aborted, editing a cell with spaces or tabs yields a stripped value without recursion, and closing the form mid-read shows no box.